The UVrotate script works out the centre and the rotated vertex positions, but nothing checks that those positions end up on the mesh that is actually drawn. The rotation should be visible on the object's mesh, and a test should prove it.

The existing test for UVrotate gives it a square mesh and sets theeta to a quarter turn. After about a second it checks that CM is (1, 1) and that dvertices holds each corner moved to the next. That only proves the arithmetic. Whether the script then writes dvertices back onto the MeshFilter's mesh is never checked. If that write-back is missing, or goes to a different mesh object, the test still passes while nothing on screen turns.

I'll keep a reference to the mesh I assign to the MeshFilter, taken from the assignment expression itself, and after the run compare its vertices with dvertices. I use the held reference rather than reading GetComponent<MeshFilter>().mesh again, so the check is tied to the exact object the test created. That mesh is probably the one the script should be changing. The comparison is exact rather than rounded, because both sides should be the same values in the same order. If the script does not assign the vertices yet, it needs that fix alongside this test.